Requests crash or lose data when the query string or form body is not perfectly tidy: an empty POST body, a key without '=', a value containing '=', a repeated key, or the same key in both query and body. These should all parse cleanly.

The body parser splits on '&' and then on every '=', then reads parts[1]. An empty body, or a bare key like "flag", has no second part and throws. A value such as "1+1=2" gets cut short. Every collection uses Dictionary.Add, so a repeated key throws. That covers "a&a" in the query, which comes back through GetValues(null), a repeated body key, and a key found in both the query and the body when the two lists are merged. The "user=x" query that sits beside an "ann" route segment probably collides the same way.

My fix is to drop empty '&' pieces, split each piece only on the first '=', and treat a missing value as empty. Repeated body keys get joined with commas. I use indexer assignment in place of Add, so a later body value overwrites the query value while keeping its slot in the output order. The tests should check the empty body, the bare flag, "1 1=2", "3,4", q taking the body's value, and user taking the query's value.